This model file carries using directives it no longer needs. One is the ServiceStudio.Utility import, and another is an alias that points JsonSchemaSerializer at the encryption namespace. They clutter the header and draw unused-import warnings. The file should declare only the imports it actually uses, and its behaviour must not change.

The file imports ServiceStudio.Utility and also declares an alias, JsonSchemaSerializer, for BridaNia.ServiceStudio.Encryption.JsonSchemaSerializer. It also imports BridaNia.ServiceStudio.Encryption directly, so any use of JsonSchemaSerializer would probably still resolve through that namespace once the alias is gone. The alias may have existed to disambiguate against a same-named type. Before dropping it, I need to check whether ServiceStudio.Utility or another imported namespace still exposes a JsonSchemaSerializer. If one does, removing the Utility import at the same time is what keeps the name unambiguous. I also need to confirm that no extension methods or helpers from ServiceStudio.Utility are still called here.

This is part of a wider cleanup of using directives in sibling model files, which are also dropping unused imports like ServiceStudio.Utility. I am only editing the header and not touching any logic. A test does not add much here. A clean build without ambiguity errors, plus the existing serialization tests passing, is enough to show that behaviour is unchanged.